When a mill's cooking queue is restored after the game has been closed, the timer is wrong if the first dish had already finished and a later one was cooking. The restored countdown does not match the time that was saved, so dishes finish too early or too late. If the player comes back on a different day, the queued dishes should all be done, but they are not. The saved time of day and day of month also need to come from one clock reading, so a save near a second or midnight boundary stays consistent. Offline progress has to be trustworthy.

In SaveGame's restore, the branch where sprvp2 is 1 and the other slots are not means the dish after the first one was the one cooking at save time. In that case timelive already holds that dish's remaining seconds. The present code still reasons as if time2 were pending. It treats the whole queue as done only when timeoff - timelive reaches time2 + time3. It subtracts time2 again when it restarts the third dish. When nothing finished offline, it sets the countdown to time2 - timeoff, which ignores the saved timelive. I will compare the offline gap minus timelive against time3 alone, restart the third dish with time3 - (timeoff - timelive), and otherwise resume from timelive - timeoff, clamping to 1 when that is not positive as the current code already does. A smaller fix that only changes the else branch would still leave the other two conditions counting time2 twice.

For the midnight case, timeoff comes from seconds since midnight, so a gap across days gives a meaningless number. The comment near timeht claims the gap never spans midnight. The comment I am adding beside timeoff says timeSave ends the other timers on another day. So when the saved "day" key differs from today, I set timeoff to 86400, which should push every branch to done. I have not yet checked that each branch handles that value that way. Wherever Hour, Minute, Second and Day are read, in TimeSave, ExitOrder, RandomMarket and SaveGame, I take one DateTime.Now so the saved values cannot disagree.

The new test queues dishes 8, 9 and 9. For each wait and away pair, it asserts the visible output just before the expected moment and asserts that it changes just after. It then restarts past midnight and expects "mon8,mon9,". While I am on these suites, I am also pinning two more behaviours. A destroyed CheckTrung on the pit must stay gone. A diamond speed-up harvested at the last second must leave the plot empty, so a second harvest adds nothing.